When the export set setup runs more than once, every custom active tender type gets another chart-of-accounts entry with the same name, so duplicates pile up. Also, the form saves and closes even when the name field is empty. Each tender-type account should exist only once, and nothing should be saved without a name.

Right now the loop over pDynaTenderList creates a new ChartOfAccounts entity for every tender type, gives it an id, adds it to the manager, and never checks whether an account with that name already exists. Running the setup again therefore duplicates every tender account. My fix is to run an RdbQuery on ChartOfAccountsDataRow.NameEntityColumn equal to the tender type through mPersMgr.GetEntities before creating anything, and skip the tender type when the count is above zero. I reuse the existing q3 variable rather than adding a new one. A test should pin down that running the setup twice leaves one account per tender name.

In the save handler, CheckRequirements runs and then SaveAllChanges_General and Close follow regardless. I return early when mNameTE.Text is empty, so nothing is saved and the form stays open. I still need to look at whether CheckRequirements already warns the user about an empty name. If it does not, this return leaves the form open with no message. A text of only spaces still passes.